Several input scripts declare a local boolean that is always true, such as trueValue, onHUD or inViewOrObser, only so they can compare against it or assign it. These names say nothing, and onHUD and inViewOrObser actively mislead. The checks should say plainly that they test for or set true, with behaviour unchanged, so readers stop hunting for a meaning that isn't there.

In DragMedal, Update starts by declaring trueValue as true. It then tests CustomFunctions.IsPressed(gameObject)==trueValue together with !inTriggerBox. OnCollisionEnter2D declares the same local and sets inTriggerBox=trueValue when a "special" zone is hit. The local never holds anything but true, so it is pure noise. The same habit shows up in Planes, PlaneManager, CloseButtonTypes, ContuineButton and WarPlane. In WanderPlane and WanderPlaneManager the same always-true local goes by names like onHUD and inViewOrObser, which suggest a HUD or view state that does not exist. I'm replacing each use with the literal true and dropping the declarations.

I could go further and drop the ==true comparisons altogether. I'm leaving them so this stays a mechanical swap that anyone can check at a glance; that style cleanup can come separately. Nothing else reads these locals, because each one is scoped to its own method, so deleting them cannot break callers. Every place that declares such a local needs the same treatment, including files beyond these that probably follow the pattern and are still worth a search. A test should pin down that dragging, dropping into a special zone, plane selection and the button taps all behave exactly as before.